The private method that shows an incoming push notification is named SendNotificaciont, with a stray trailing "t". The misspelling makes it harder to find and reads like a mistake. It should be renamed to the correctly spelled name, with no change in behavior.

The message handler reads the notification with message.GetNotification(). That call returns null for data-only messages, and the handler passes the result straight to the private async void method SendNotificaciont. That method logs the body through ShUtils.GenerarInformacion using null-conditional access, so null payloads are tolerated. The only problem is the typo in the method name. A full rename is cleaner than adding a correctly spelled wrapper that forwards to the misspelled one, since that would leave two names for the same thing.

Because the method is private, the call site in the handler is probably the only reference. I still want to search the project for any other use of SendNotificaciont, including any string references, before renaming. The body, the async void signature and the null handling stay as they are. A test is hardly needed beyond confirming that the project builds and that an incoming message, both a notification message and a data-only one, still reaches the renamed method and logs as before.